In the two record-count methods of this data-access class, the scalar result from the count query is held in a variable named `obj`. The name says nothing about what the value is. Renaming it to describe the count would make both methods easier to read, with no change in behaviour.

Both count methods build a SQL string, add `strWhere` when one is given, and run it through `SQLHelper.GetInstance().GetSQLHelper().ExecuteScalar`. They keep the result in a local called `obj`, return 0 if it is null, and otherwise return `Convert.ToInt32(obj)`. The generic name hides the fact that the value is the row count. The first method's comment about count(*) always yielding a row already treats it as a count. I'll rename the local to `count` in both methods so they stay alike.

This is only a rename. The null check, the `Convert.ToInt32` call and the early return of 0 stay as they are. I won't tighten the null handling, for example to also cover DBNull, because that would change behaviour, and this is meant to be cosmetic. The variable is local, so no callers are affected. The existing behaviour is what a test should pin down: 0 when the helper returns null, and the converted count otherwise.